In the car customizer, pressing "previous" while the current car's name matches no sheet does not wrap around to the last car the way it does from the first car. Browsing backwards from that state should land on the last real car with the same wrap-around slide.

Today the "previous" handler only treats currentIndex == 0 as the wrap case. In that case it sets the index to sheets.Count - 1, jumps the mini camera to slot Count (the copy of the first car) and slides left. When the selected car's name matches no sheet, the index starts at -1, probably because a lookup found nothing. The exact-zero check misses that value, so the handler falls through to the ordinary path and steps below the valid range instead of wrapping.

The smallest fix is to widen the guard to currentIndex <= 0. The -1 state then goes through the same jump-and-slide as index 0 and ends on the last real car. This works for any negative index, not only -1, and leaves behaviour for indices of 1 and up as it is. I also update the comment to name the -1 case. A test should start the customizer with a car name that matches no sheet, press "previous", and check that the index becomes Count - 1 with no errors.